Loading a script or parameter file puts several values into the wrong controls. A "Zoff" line writes its text into a numeric box when it should act as an ON/OFF switch the way "Toff" does. "Zofft" fills a different box from the one it belongs to. The cable entries CableTI/TO/TL and CableRI/RL land in each other's fields. A loaded script should rebuild exactly the settings it describes, so these keys need to reach the right controls.

The loader walks the file item by item and compares Trim(sItem) exactly against each key. Each match sets one control. "Toff" drives CheckBox33 from ON or anything else. "Zoff" copies sTextData into TextBox24, and "Zofft" copies it into TextBox32. So an ON/OFF flag ends up as text in a numeric field, and the real Zofft value goes to the wrong box. The cable block has the same fault. CableTI fills TextBox46, CableTO fills TextBox47 and CableTL fills TextBox48, while the matching controls are 47, 48 and 46. CableRI and CableRL are swapped between TextBox51 and TextBox49. CableRO on TextBox50 is already correct. The cause is plain mis-wiring. Each key is right, but the control it writes to is not.

I fix this at the mapping. I fold "Zoff" into the existing "Toff" condition so both drive CheckBox33. I point "Zofft" at TextBox24 and drop the write to TextBox32. I remap the cable keys. I keep exact matching, since the comment already relies on "Zoff" and "Zofft" never triggering each other, and a prefix test would break that. Once this is done, no script key writes TextBox32. Whether anything else should feed it, and whether the side that writes these keys uses the same control pairing, still needs a look. A test should load a script that sets each of these keys and check that each value lands in the intended control. It should also check that Zoff ON ticks CheckBox33 and that TextBox24 gets only the Zofft value.